The line-ends value type that describes a pair of arrowheads is hard to work with. Both the type and its namespace have opaque names (hMdF.IMdL), and its two members (rMdT for the start style, nMdj for the end style) give no hint of which is which. Anyone reading the arrow picker, the style serializer or the stroke and cap builders has to work out from context which end is meant, and mixing them up is easy. The wanted outcome is that the pair and its two ends read plainly everywhere they are used, with behaviour unchanged.

The arrow picker stores its current selection as a pair value in Value. Choosing a style in slot 0 builds a new pair from the chosen style plus the existing nMdj. Choosing any other slot builds it from the existing rMdT plus the chosen style. A mouse-up on a group sets both ends to the same style. When the panel state is applied, rMdT checks the radio button at child 0 and nMdj checks the one at child 2. Only the comments say that rMdT is the start and nMdj is the end. The serializer writes rMdT under the first key and nMdj under the second, and the stroke and cap code tests each end against None. Every reader has to keep that mapping in their head.

I'm going to rename the type, not wrap it or add accessor helpers. A wrapper would leave two names for the same thing and would need converting wherever a WAUM<…> cast or a typeof check appears, and the serializer relies on exactly those checks. The namespace becomes LinkStyles, the type becomes ArrowPair, and the members become Start and End. The constructor order stays (start, end), which matches every existing call site. This is purely a naming change. Slot 0 still replaces only the start, the group mouse-up still sets both ends, and the serializer keys and their order stay as they are. GeometryKey's field and constructor parameter change type only.

The other users need the same edit. That covers the using directives in the style class and the property panel, the LineEnds property and the kAN7 accessor, the WAUM casts in the panel's LINE_ENDS case, the serializer's type checks and its YAqv helper, and all three places where the stroke builders read lineEnds. Anything else that mentions the old names still needs a search, including reflection-based or string-keyed lookups. A useful test sets a pair with different start and end styles, picks a style in slot 0, and checks that End is kept. It should also round-trip a pair through the serializer and check that Start and End come back in their original positions.